In the debug console's fall command handler, the list of resolved players is held in a variable named `p`, which says nothing about what it holds. Rename it to something descriptive so the method reads clearly. Command behaviour and messages must stay exactly the same.

`Fall` takes the names passed to the command. For each one it looks up a `BallHolderController` in the scene whose `PlayerName` or object `name` equals the trimmed name, and collects the matches into a list called `p`. If any name is unmatched, it replies "no player " followed by that name. Otherwise it sets the first player's `lastBlowPlayer` to the second entry (or null when only one was given) and calls `Fall()`. The one-letter name is the only problem. It sits beside `all` and `names` and makes the indexing with `[0]` and `[1]` harder to follow.

Renaming to `players` is a purely local change. No signature, field or message text is touched, so nothing outside the method needs updating. The lookup, the null check and the `IndexOf` used for the error message all stay as they are. Any existing checks of the command's error reply and of `lastBlowPlayer` being set should pass unchanged.